When a level is played from the level builder, the game scene that gets built has no way back to the builder. You have to leave the scene some other way. The scene should have a visible button that returns to the editor, so testing a level and tweaking it is a quick loop.

This scene-building code already makes everything through SceneKit under the canvas. That includes the three booster buttons, placed at i * 1.5f - 3 across y -6.5f, and the TapToSkipButton, which starts inactive and is wired to handler.TapToSkipEndGameBoostOnClick. There is no control that leads back to the builder. I am assuming the handler exposes, or can expose, a BackToEditor method. I still need to check that it exists and does the scene switch, because this file only wires the button to it. Building the button here with SceneKit.Button keeps it in the same style as the other buttons. That is simpler than a separate prefab or an overlay.

I'll put it at (-3.5, 7.5), the top-left corner, which is probably above the top panel and away from the boosters along the bottom. Unlike the skip button, it should be active from the start. A test should look up BackToEditorButton by name, click it, and assert that the editor scene loads.